Island asset bundle caching doesn't work. An island is never recorded as cached after its bundle is requested, so the cache gives no benefit. After the asset bundle manager resets and drops its loader, islands would still treat bundles as cached. Hiding an island or pet island can also throw when no tween is created. Caching should work and survive resets correctly, and hiding should finish quietly.

Today `Island.CacheAssetBundle` creates `cachedAssetBundles` when it is null, then looks up the bundle name in `AssetBundleManager.islandAssets` and calls `LoadAssetBundle`. It never adds `islandId` to the collection, so any "already cached" check earlier in the method probably never matches, and every call loads the bundle again. I'll add the id right after the load request. Once ids really are stored, a second problem appears. The manager's reset clears `islandAssets` and destroys the loader that held the bundles, but the static cache would keep claiming those islands are loaded. So I'm adding a small `ResetCache` that nulls the collection, and calling it from the manager's reset next to the manifest reset. Nulling fits, because the method already rebuilds the cache lazily.

The hide coroutines in both `Island` and `PetIsland` wait on `tweener.isComplete` without a null check. The show path already guards this, and the comment in `PetIsland` that claims the tweener was just assigned is probably wrong. If the tween call hands back null, the loop throws. I'll add the same guard to both. Tests should check that a repeated cache call for the same island loads the bundle once, that it loads again after a manager reset, and that hide finishes when the tweener is null.